The user-management helpers and the user-creation form are hard to read. The delay helper has leftover statements that do nothing, and the code calls `.ToString()` on values that are already strings. A flag variable named `fl` in the user-listing loop says nothing about its meaning. The user-creation form writes account flags as bare numbers such as 65536, 64 and 2, even though a flags enum for these values already exists but cannot be used outside its class. I want this cleaned up so the code reads clearly, with no change in behaviour.

The delay helper sets `Tnow` from `System.DateTime.Now`. It then calls `Tnow.AddSeconds(...)` and throws the result away, because `DateTime` is immutable. Next it reads `DateTime.Now` into `Tnow` again, and only after that does the real `Tnow = Tnow.AddSeconds(...)`. The discarded call and the second read do nothing useful, so I can delete both. The only effect is that `Tnow` starts a few ticks earlier, which does not matter for a busy-wait. The small offset and the `Tthen` calculation stay exactly as they are.

In the keyboard-opening code, `objControl.Name` and `ctrControls[0].Text` are already strings, so calling `.ToString()` on them is noise. Removing it does not change how the "txt"-to-"lbl" lookup works. That includes the existing behaviour where an empty `ctrControls` throws when indexed. I am not touching that here. The same clean-up applies in the Users form to `txtPassword.Text` and `newUser.Path`. `Path` is a string on `DirectoryEntry`, so the object passed to `Invoke("Add", ...)` is the same. While I'm in that form, I'll fix the misspelled `touckKeyboardProvider` field. It is private, so I only need to check its uses inside that class.

In the user-listing loop, `fl` records whether a row was added for the current user in this pass. After that, the remaining columns are written to the last row. I'll rename it to `blnListed`, in line with the Hungarian-style names used elsewhere such as `strError`, and update its comment. Every assignment and check must move together. That means the reset at the top of each iteration, the three places it is set to true, the `Group_Display == 2 && ... == false` guard, and the final `if`.

The magic numbers in the Users form line up with the `UserFlags` enum. It is `[Flags]`, but it is private to its class. I'll make it `internal` rather than public: that is enough for another form in the same assembly, and it does not widen the API. Then the single-box cases can use `(int)Functions.UserFlags.PasswordDoesNotExpire`, `PasswordCannotChange` and `AccountDisabled`. This assumes that enum really is reachable as `Functions.UserFlags`, which I should confirm. The combined literals (65538, 66 and the rest) can stay as they are for now, since replacing them means OR-ing members, and that is a separate step. A test should check that those three enum members equal exactly 65536, 64 and 2. It should also check that the user-listing result is unchanged for each `Group_Display` value, 0 and 2 in particular.